From the student's room, fading into a scene or a notice-board game goes through a bare fade-out that doesn't say where it is heading. A chosen game isn't handed to the notice-board message manager either. The room also shows no in-game clock. Transitions should carry their destination, chosen games should be queued, and the date and time should be visible in the room.

Right now the scene-loading method stores the name in sceneToLoad and then calls the no-argument StartFadeOut. FadeIntoScene stores the GameEvent in gameToLoad, sets gameNotScene, and also calls StartFadeOut with no target. The credits path already passes a name ("Credits"), so the overload that takes a destination exists. I'll use it in both places: sceneToLoad for a plain scene, and the event's SceneToLoad for a game. I'll keep setting gameToLoad and gameNotScene, since other code probably still reads them. For a game, I'll also queue the event with NoticeBoardMessageManager.Instance.QueueGameEvent before fading, so the mini-game can find what it was launched for.

For the clock, the GUI method will call TamControl.DateTime.DrawGUI just before OnBlackOutGUI, so the black-out overlay still draws on top of it. Elsewhere, finishing a mini-game advances game time. Tests should check three things: that entering the room shows the time, that FadeIntoScene queues the event and ends up in the event's scene, and that the credits transition still works.